An in-place editor that sits over a sheet cell, such as a drop-down of allowed values, cannot currently get the values the cell's value list offers. When such an editor writes a value into a cell, nothing else happens: the sheet is not told, the formset is not recalculated, and the cell is neither redrawn nor marked modified. Such edits should behave exactly like a commit in the normal cell editor.

This cell-element view model currently only forwards EditsOccurred to the sheet. It has no way to expose the cell's value list, and no single place that finishes an edit made by some other editor. An editor that writes into the bound element directly therefore skips the steps a normal commit performs. I want a read-only SelectableValues property that asks the value-list services from Sheet.Services for the list of the bound cell. It returns an empty sequence when there is no _cellElement, no BoundCell, or no list, so that a binding never sees null.

I also want a CommitEditComplete(CellElement) method that repeats the commit sequence: call Sheet.NotifyCellCommiting with the bound cell, call Sheet.Recalculate only when LockEditUpdates is false, call InvalidateCell with the element's current value, then call SetModified. I keep this on the view model, not in each editor, so that every editor follows the same order. A cell with no bound cell returns early.

Tests should check three things. First, an empty list comes back for an unbound cell or a missing list. Second, recalculation is skipped while updates are locked. Third, a null cell or unbound cell does nothing. The sheet's new cell-element notification streams probably need a look, to see how editors reach this method.